The alarm rescheduling code is hard to read in its weekly and yearly recurrence branches. In both places where the next alarm is worked out, a full date is held in locals called `week` and `year`. This makes expressions like `week.Year` or `year < yearToday` read as if they dealt with a week number or a year integer, which slows review and invites mistakes in a part of the code that is already subtle (weekday roll-over, 29 February clamping). Give these values names that say what they hold. Scheduling behaviour must stay exactly the same.

The method reschedules recurring tasks in two places. One uses `remindNow` as the reference time and the other uses `now`, but both switch on the recurrence rule. For the weekly rule, each place calls `GaltetecUtils.GetNextWeekday` with `todayW` and the alarm's `DayOfWeek`. It stores the result in a local named `week`, then builds a new `AlarmTime` from that date's year, month and day plus the original time of day. For the yearly rule, each place builds a `DateTime` in the current year, with the day clamped by `DateTime.DaysInMonth`, and stores it in a local named `year`. If that value is earlier than `yearToday`, it rebuilds the date in the following year with the same clamping, then assigns it to `AlarmTime`.

There is no functional fault here. The problem is the names. `week` and `year` sound like a week index and a year number, yet both are complete `DateTime` values. `week.Year` and `year < yearToday` read poorly. `year` also sits next to `yearToday` and the `.Year` property calls, so it is easy to misread which value is the candidate and which is the reference. In logic that handles leap-year clamping and weekday roll-over, that confusion costs real reviewing effort. I'll rename them to `nextWeekday` and `nextYear`, which say that each holds the next occurrence being computed.

I'm keeping this to a rename on purpose. The two blocks are almost copies of each other, and pulling the weekly and yearly calculations into a shared helper is tempting. But that would be a larger change, and it risks small differences, such as the `todayW` adjustment that precedes the weekly call in the second block. This is meant to be a readability pass with no behaviour change, so I'll rename consistently in both places and leave any consolidation for later.

The main thing to check is scope. In C#, every section of a `switch` shares one declaration space. So `nextWeekday` and `nextYear` must not collide with any other local in the same switch, such as whatever the monthly case declares, or with any local in the enclosing method. I need to look over both switches and their surrounding code for existing names before renaming. Every use must also be renamed together. That means the weekly constructor arguments, and in the yearly case the first construction, the `<` comparison, the reassignment inside the `if`, and the final assignment to `task.AlarmTime`. A missed use would either fail to compile or, worse, bind to an outer variable with the same name.

The behaviour should come through unchanged. The strict `<` comparison against `yearToday` stays as it is. The `Math.Min` clamping still turns 29 February into the 28th in a non-leap year, and the next-year branch still works out the day length for that later year. The weekly branch still keeps hour, minute and second from the existing alarm. None of the expressions change apart from the identifier.

Tests should confirm that nothing moved. For the weekly rule, the rescheduled alarm should fall on the stored weekday with the original time of day. For the yearly rule, a date already past this year should roll to next year. A date still ahead should stay in the current year. A stored 29 February should land on the 28th in a non-leap target year. Running these against both scheduling paths, the `remindNow` one and the `now` one, covers both renamed sites.